The property audit content query still refers to the audit status enum by an old name. Elsewhere the type now appears to be called PropertyAuditStatus, so this repository needs to match. It should build against that name and still filter audit rows exactly as it does now.

The query selects audit content for one property on the date part of the given audit date, and it always includes LogItems. When errorsOnly is true it keeps only rows whose PropertyAuditStatus differs from Ok. The comparison uses PropertyAuditStatusEnum.Ok, and the type seems to go by PropertyAuditStatus now, so this reference probably no longer resolves. The fix is to use the new type name and its Ok member. The filtering logic stays as it is, since only the name is wrong and the intended behaviour is unchanged.

Other code likely still uses the old enum name too, so I'll search the project for PropertyAuditStatusEnum. I also need to check that the new type still has a member called Ok. A test could build a list-backed context with one Ok row and one non-Ok row for the same property and date. With errorsOnly false it should return both rows, and with errorsOnly true only the non-Ok one.